The HP and MP potion quick slots on the main field interface do nothing when tapped. Tapping a slot that holds a registered potion should use that potion. Tapping an empty slot should open the list of potions to register. Without this, players cannot drink potions from the quick bar.

While the field control is set up, the main interface gets initialised and the menu buttons (inventory, then the shop entries) get their handlers. Nothing is ever attached to ControlContainer.HPPotionSlot or MPPotionSlot, so taps on them go nowhere. Each slot appears to have two buttons, an active one and an inactive one, depending on whether a potion is registered. So I give each slot two handlers through SetButtonHandler: one for using the potion and one for the empty case that opens the registration list. I put them in the same place as the menu handlers instead of wiring them somewhere else, so all main-interface buttons get their handlers together. The handler classes under NMainInterfaceControlSet and SetButtonHandler itself still need to exist or be written in other files.

A test should go through an empty MP slot. The registration popup opens, the server records the potion in quick slot 1, and tapping the active button uses one potion. For HP, a potion above the player's level should show the level message, and no second CQ_UsePotion should be sent.